The node base class carries bookkeeping that nothing relies on: a GUID generated at initialization, a computeOrder index set when a node is added, and a GetPort lookup helper. Trim BaseNode down to the graph reference and its port containers, so the node model stays small and easier to follow.

Today BaseNode keeps a public GUID string, which Initialize fills with Guid.NewGuid() when it is empty. It also keeps a computeOrder field that AddNode sets to nodes.Count - 1. Finally, GetPort searches inputPorts and then outputPorts by fieldName. As far as I can tell, nothing reads GUID or computeOrder. Edges hold direct port and node references, and processing just walks graph.nodes in order. So I am dropping both fields, the GUID generation in Initialize, and the computeOrder assignment in AddNode. Before I do, I still need to search for any other readers, such as serialization or view code.

The only caller of GetPort I know of is the graph processor test. I will rewrite it to pick ports with First over inputPorts and outputPorts by fieldName. That is more explicit about direction than a combined search, and it fails loudly if no port matches. In the same spirit I am inlining SerializableEdge.CreateNewEdge into BaseGraph.Connect. The test should still show that connecting text to print carries the value across when the nodes are processed.